Some local names in the table view code of the default node editor plugin say the wrong thing, and that makes the code hard to follow. In the Ctrl+Shift+C copy handler, the group-row loop calls its variable "parameter". In the Auto layout decision, the count of child groups is called a "parameter number". The row header binding for parameter headers is called a group header binding. Event arguments also carry a needless "@" prefix. The names should match what they hold, so a reader can see at once which dimension the Auto layout compares. Behaviour must not change.

The copy handler returns early unless there is a selection, the key is C, and the modifiers are exactly Control and Shift. After that, the type of the first selected item decides whether parameter names or group names go onto the StringBuilder. Both loops name their iteration variable "parameter", even though the second one walks GroupRowItem values and reads TableGroupHeader.DefaultNodeEditorViewModel.ParameterGroup.Name. The checks also use "@e", a verbatim-identifier prefix that does nothing here because "e" is not a keyword. I'll drop the prefix and call the loop variables parameterRow and groupRow.

The naming that really misleads is in the DataGrid setup. currentParameterNumber holds ChildGroups.Count(), which is the number of groups, not parameters. currentParameterPerGroupNumber holds the Parameters count of the first child group. The Auto case and its comment compare "more parameters per group than groups". With the current names, the condition reads like two parameter counts being compared, and it's easy to suspect an inverted test. Calling them childGroupsNumber and parametersPerGroupNumber makes the condition read the way the comment says. I keep the comparison as strict greater-than with the same operands, so ties still go to BuildParametersAsColumnsView.

In the parameters-as-rows setup, the row header template binds "DataContext.TableParameterHeader" but the Binding variable is named groupHeaderViewModelBindng. I'll rename it to parameterHeaderViewModelBindng. I'm keeping the existing "Bindng" misspelling so the change stays a rename of the wrong word only. The binding path and RelativeSource are unchanged.

I could extract the copy loops into a helper, or guard First() against an empty ChildGroups. Both go past a pure rename, so I'm not doing them here. First() still throws when there are no child groups, exactly as it does now. All the renamed names are locals, so nothing outside these methods should need to change. I'll still search the project for any stray references, and for XAML that reaches these names, before I call it done.

No behaviour changes, so tests only need to confirm that. Ctrl+Shift+C over parameter rows should copy each parameter name followed by a line break. Over group rows it should copy each group's ParameterGroup.Name. Any other key or modifier combination should copy nothing. In Auto mode, a group whose first child has more parameters than there are child groups should get the rows layout. An equal count should still get the columns layout.